On the manual work form, the complaint type dropdown lists every complaint type, even though the load logic is meant to restrict it by system and by the user's complaint permissions. The restricted list should be what users actually see. Also, typing a single digit into the start or end number box currently expands it to a "3000"-prefixed value. It should instead become that digit with a leading zero.

In FrmManualWork_Load, cbbComplainType is first filled by a branch on ChooseSystem.SystemName. The non-C5 branch calls CrmComboBoxHelper.InitComplaintTypeLookUpEdit, which is where the complaint-permission restriction is meant to happen. Right after the branch, under the "load complaint status" comment, EnumBindHelper.InitLookUpEdit binds cbbComplainType again to the full ComplaintType enum. That replaces whatever the branch set, so the restriction is lost. The line looks misplaced, since the status binding that follows targets gccbStateId. I could delete it, but the C5System branch's body still needs a look. It may rely on a base enum binding already being in place. The safer move is to keep the generic binding and run it before the branch, so it acts as a default that either branch can narrow. A test should check that a user with limited complaint permissions sees only the allowed types, in both system modes.

The start and end number leave handlers trim the text. When the text is an integer of length 1, they prefix it with "3000", so "5" becomes "30005". The wanted behaviour is to pad to two characters, giving "05". The condition stays the same: only a single-digit integer is touched. Empty, multi-digit or non-numeric input is left alone. Both handlers need the same edit so start and end stay consistent.